Host.Do is supposed to return false for a move it cannot carry out. Malformed moves break that today. "open nothing", a bare "close", or "set canvasSettings" with no value throw instead. Only the console loop in Program guards against this, by catching a few exception types around the call. So any other caller, the tests included, gets an exception rather than false. I want Host.Do itself to report a bad or incomplete move by returning false, so every caller sees the same thing as the console does. I also want Program's loop to stay simple.

Host.Do splits the move into words and switches on the first one. Several cases index into words without checking the count. "close" with no name hits words[1], and "set x" with no value hits words[2]. Both throw IndexOutOfRangeException. Number parses with float.Parse, so a non-numeric "tap" or "wait" argument throws FormatException. Find with an unknown name probably throws ArgumentException. Program.Main currently wraps the call and catches exactly these three exception types, turning them into false before printing "unknown move". So the false-on-bad-input contract lives in the caller, not in Do.

I'll move that same filter into Do. I'll put a try around the whole switch, catch the same three types with a when clause, and return false. Then Program can call Host.Do directly and print Host.Show() or the unknown-move message, with no change in behaviour for console users. I could add length checks per case and a TryParse in Number instead. But Find's failure mode is probably still an exception, and one catch keeps the existing semantics exactly. I keep the filter narrow on purpose. Other exceptions should still surface. The reflection path already has its own TargetInvocationException handler that logs the inner exception, and that stays nested inside. A failed move returns before Engine.Step(Frame) runs, so a bad move doesn't advance time. The "wait" case still steps on its own and returns true early.

A test should start the host and assert that "open nothing", a bare "close" and "set canvasSettings" all return false without throwing. That pins down the unknown-name path and the missing-argument path. Separately, TouchpadCameraRotater.API_Restart only resets _agreeAroundY and leaves the camera rotated. It should also restore the rotation from _startRotation. The traffic test can then check that after restart the main camera's y angle is back to 270.